Opening the pause window does not fully stop the game. Enemies spawned while paused keep acting, and they only follow the pause if the enemy factory already exists. The "UseActivity" flag is never updated from real activity use, so pressing items while swinging a pickaxe is not blocked. Pause should freeze enemies, and real activity use should block presses.

In the installer, EnemyFabric is bound AsSingle with no further options. Zenject builds it lazily, so it is probably only constructed when something first asks for it. Its constructor takes Pause and subscribes to it. Until it exists, any pause that happens is missed, and the new _isPause flag would start out false. Adding NonLazy makes the factory exist from startup, so it tracks every pause. Then an enemy created during a pause, for example the Crab the test spawns after OpenPause, starts paused.

ActivityController is now an ITickable. Each frame it sets the "UseActivity" observer from its activities' IsUse. A plain Bind would not register it with Zenject's TickableManager, so Tick would never run. BindInterfacesAndSelfTo registers it as ITickable and keeps the concrete type resolvable for Get<ActivityController>().PressButton. Its constructor now also needs ObserverManager, which should already be bound. The tests should pin down two things. A pickaxe swing blocks restoring for a frame, then lets it through. Pausing stops enemy hits and hides markers until the window closes.